The terminal display window misbehaves. Every line of driver text forces it into the plain text view, so the reconciliation and transaction views get replaced as soon as the driver says anything. When loading the terminal fails, the user sees buttons to retry or stop but no words saying what went wrong. Receipts written to a file printer run into each other because each printed chunk does not end on its own line. Each kind of job should open in a view that fits it and keep that view. A failed load should say so, in Danish, and each chunk in the printer file should end with a line break.

Today `Run` takes a `DISPLAY_STATE` that means two things at once. Admin calls (load, unload, connect, open, close, disconnect) pass `MESSAGE`. Transactions pass `VERIFYSIGNATURE`, only so that `WindowStart` can set `CurrentlyInTransaction`. `WindowStart` then maps anything other than `RECONCILATION` to `MESSAGE`. When the worker finishes, the window is left open only if the state is `MESSAGE` and the result is non-zero. That is how a failed load or connect keeps the driver's last message on screen. On top of this, `WindowText` calls `SetState(DISPLAY_STATE.SHOW)` after every text update. Whatever view the window started in, the first line of driver text throws it away. That is the main cause of the flicker into the plain view.

I want the parameter to say what kind of job it is. I will make it nullable. Null means an admin function. `MESSAGE` means a transaction. `RECONCILATION` stays the admin reconciliation. The transaction path then passes `MESSAGE` instead of `VERIFYSIGNATURE`. `CurrentlyInTransaction` becomes `state == MESSAGE`, and `WindowStart` can set the given state directly with no remapping. Admin jobs open in `SHOW`, through `state ?? DISPLAY_STATE.SHOW`. The "leave the window up on failure" rule becomes `state != null || result == 0`. This keeps today's behaviour for admin calls, including the existing comment about failed loads. It also lets a transaction or reconciliation close the window whatever its result. I could add a separate boolean for "is transaction", but a null state expresses the same thing with no extra parameter, and it keeps the window logic on one value.

For `WindowText`, I will stop forcing `SHOW` on every update. Instead I switch to `SHOW` only when `AllowDisplayStateChange` is false. That is probably the case while the auth code is being asked for. There, `SHOW` keeps the newest driver text visible next to the prompt, and I will leave a comment saying so. `WindowStart` sets `AllowDisplayStateChange` to true, so in the normal run the state now stays as started. I still need to check which code sets that flag to false, to be sure the auth-code path is the one that does.

`WindowLoaded(false)` only toggles the retry and stop buttons today. I will also write "Terminalen kunne ikke indlæses" to line 1, so a failed load explains itself.

On printing, `EndReceipt` currently calls `ForcePrint`, which passes `true` for the immediate flag. I will move that body into a private `Flush(bool immediately)`. `ForcePrint` stays public and calls `Flush(true)`, while `EndReceipt` calls `Flush(false)`. This way the end of a receipt goes through the normal print path rather than the forced one. For the file printer, `File.AppendAllText` will write the text followed by "\n", so each chunk ends on its own line. One edge case: if a chunk already ends in a newline, it now gets an empty line after it. I should look at how receipt text is built to see whether that happens. The `printed` index still advances only inside the lock, so a double flush prints nothing twice.

A test should pin down several things. An admin call starts the window in `SHOW` and a transaction in `MESSAGE`. `CurrentlyInTransaction` is true only for transactions. A failed admin call leaves the window open, while a failed transaction closes it. Text updates do not change the state while `AllowDisplayStateChange` is true. A failed load puts the Danish text on line 1. Successive file-printer writes each end with a newline.